Several test classes each carry their own copy of the "boot with a prior save" helper and the "list open windows" helper. The copies are nearly identical but can drift apart. This test class should rely on one common way of booting from a save (rules accepted, name Bob, given values) and of reading open windows. It keeps only what is specific to it: no experiment, tutorial state, a fixed random seed, and cleared ad calls.

Today this class's BootWithSave writes the rules-accepted flag, the name "Bob", experiment2ID set to none and Tutorial.isComplete. It then writes the caller's values, saves, and calls Driver.Boot. After that it seeds Random with 1 and clears Appodeal.Calls. It also has a private Open that turns Scenes.OpenWindows into an array. MenuTests, RewardsTests and CheatsTests hold the same boilerplate, so I'm moving the common part into protected static BootWithSave and Open on the World base class. Here I keep a thin wrapper. It passes the caller's values with the experiment and tutorial entries appended, and keeps the seed and the Appodeal reset. Open goes away and the inherited one is used.

One subtle point is ordering. The fixed keys now come after the caller's values, so they win if a caller passes the same key. Before, the caller's value won. I should check that no test here passes experiment2ID or Tutorial.isComplete directly. Append and ToArray need System.Linq; this file probably already imports it. Tests here should still reach the same scenes as before.